The login screen still reaches activation through a separate older client, not the delivery API worker that the rest of the bonus calls use. So signing in by phone does not get the worker's shared token, signature and retry handling. The code check, customer lookup and card issue that follow have no worker entry points either. Move phone activation, code verification, customer fetch and card issue into the worker's bonus calls, and store the guest's tokens after a successful code check. Also update the bonus methods for the success code's new name, Success.

Each bonus method in this class posts a request, checks the result against ErrorCode.Successfully, and then either decrypts the data into the matching response type or returns the result as is. That covers the customer update, the check-in and the bonus transaction list. Some of them manage their own timeout and a retry. The rest of the worker now uses ErrorCode.Success, as GetTokenAsync does. So every Successfully comparison here, including the switch case in the customer update, has to become Success or this file stops compiling. The using directives for Android.Locations and the activity and fragment namespaces look unused in this file, so I drop them. I still need to confirm nothing in this file relies on them.

The real gap is the login flow. The activity calls PublicB2BApi.Bonus.Activation, and it compares the result against a Bonus-scoped ErrorCode. I want the activity to call ApiDeliveryWorker.Bonus.Activation and compare against the worker's ErrorCode. That means the worker needs an activation call. It also needs the calls the flow depends on next: code check, customer lookup and card issue, on the "bonus/activation", "bonus/checkCode", "bonus/getCustomer" and "bonus/addCustomerCard" routes.

I could copy the hand-rolled pattern of the existing methods, with a local timeout, a manual retry and a null check. I would rather build the new calls on the shared PostAsync. Its contract already covers the token, the utstamp and signature, one retry after a connection failure, an unreadable response or AuthError, and null on timeout. Each new method then only supplies the request body and a Create factory. I leave the older methods' bodies alone apart from the rename. Reworking them is a separate job.

Activation builds the request, sets the activation type and returns the PostAsync task directly, because its response is used as is. CheckCode marks the request as a call when the type is IncomingCall or OutgoingCall. The activity now passes IncomingCall where it used to pass Call. It saves the guest's access and refresh tokens through UpdateCashAccessToken only when all three hold: the code is Success, IsWaitCall is false, and there is an access token. A response that is still waiting on a call must not overwrite the stored tokens.

A reply with no Data gets the same treatment in CheckCode, GetCustomer and AddCustomerCard. I build a plain response that carries the error code and message, so a NotAuthorization reply from getCustomer reaches the caller as a code and not as a null. CheckCode also copies DisplayMessage and IsAbort. A null from PostAsync stays null. For card issue I pass the caller's idempotence key to PostAsync, so the worker's single retry cannot create a second card. The caller has to keep that key stable across its own retries too, which I still need to check at the call site.

Tests should cover these cases. CheckCode stores tokens on Success with IsWaitCall false and an access token present, and does not store them when IsWaitCall is true or the token is empty. The IsCall flag comes out true only for the two call types. The three decrypting calls return an error-only response when Data is absent and null when PostAsync returns null. AddCustomerCard sends the same idempotence key on the retry. The existing methods still decrypt only when the result is Success.